The report test classes each carry their own copy of the clients' numericX query encoding, and some also carry private mail-reading, HTTP-fetching and sqlite helpers. These copies must all agree with the clients, and a fix to one is easily missed in the others. The tests should use a single shared encoder and shared helpers so that every report test builds requests the same way.

Right now RdlReportTests has a private Shared X function. It turns each character into the last two digits of its code plus 70. The Report helper uses it to build the PeachReportServer.aspx?x= query, and StatementPreview uses it to encode the prs_emailstatement parameters. ReportServiceTests has the same function. XLReportTests writes the same expression inline in two places, and it also has its own Send, XLSX-reading and sqlite plumbing. TestCompany is already shared by these classes and already owns Fetch. So I am making the encoder a public Shared NumericX on TestCompany, next to a FetchBytes that returns the status, the content type and the raw bytes. That is a better home than a new helper module, and better than leaving copies that could drift apart.

In this file only X and its two call sites change. They call TestCompany.NumericX with the same strings as before, so the encoded output must match byte for byte. Fetch will now decode the bytes as UTF-8 instead of using a StreamReader, and Report reads its output through co.Fetch, so the text it returns is probably the same. I should still check non-ASCII report output. No new test is needed: the existing report and statement assertions, such as the %PDF prefix and the opening-balance text, already pin down that the encoding and fetching are unchanged.